Each PowerPoint event handler in the add-in (presentation open, presentation close, window activate, slideshow begin, slideshow end) repeats the same steps. It sends the event with the presentation name as a string and as UTF-8 bytes, then refreshes the state feedbacks. Because this is copied into every handler, the handlers can drift apart. A new event can easily forget the byte form of the name or the state refresh. I want one consistent way to emit these presentation events so every handler sends the same shape of message. Observable behaviour must not change.

Right now, handlers such as Application_AfterPresentationOpen, Application_PresentationClose and Application_WindowActivate each call EventFeedbacks.Send with an event name, Pres.Name and Encoding.UTF8.GetBytes(Pres.Name). Each then calls UpdateStateFeedbacks, which refreshes the presentations, presentation and V1 state feedbacks. Application_SlideShowBegin differs only in that it appends the current slide number. Application_SlideShowEnd and SlideShowBegin also set presentationData.state before sending. The duplication is the whole problem: the event payload layout and the follow-up refresh live in five places.

I'll fold UpdateStateFeedbacks into a single static helper. It takes the event name, the presentation name and a params array of extra arguments. It builds the argument list as event name, name and UTF-8 bytes, followed by the extras, and passes that array to EventFeedbacks.Send before the three StateFeedbacks calls. Concatenating with LINQ needs a System.Linq import. The params form lets SlideShowBegin pass the slide number without a separate overload. I keep the state assignment in the handlers and place it before the call, so the refresh still sees the new state.

One edge case worth checking: Send receives a single object[]. That only matches the old calls if EventFeedbacks.Send itself takes params object[]. Otherwise the array would be wrapped as one argument. I'll probably need to confirm its signature, and maybe adjust it. With no extras, the spread is empty and the payload matches the old three-argument calls. Tests should pin down two things. First, each event still emits name, string and bytes in that order, and slideshow_begin appends the slide number last. Second, the state feedbacks update after every event.